When typed text at the end of a Run is turned into a token, the text that came before it in that Run is lost. Instead, the leftover Run keeps whatever followed the first match of the typed text. The preceding text should stay in place, ahead of the token.

In the branch where the Run holds more than the typed inputText, the code sets caretIndex to the end of the first IndexOf match. It builds a new Run from the text after that point, inserts it after replRun, and removes replRun. The typed text sits at the end of the Run. Searching with IndexOf finds the first occurrence, which can be an earlier one, so the wrong split is used. For "abcab" with "ab", the user keeps "cab" and loses "abc". The text that belongs before the token is dropped.

I plan to compute the split as replRun.Text.Length minus inputText.Length and keep the substring up to that point. The new Run goes in before uiContainer, which is probably already placed right after replRun, and then replRun is removed. This relies on the Run ending with inputText. That branch probably guarantees it, but it needs a check, because a shorter Run would give a negative index. A test should confirm that "abcab" with "ab" leaves a Run holding "abc" directly before the token.